The mission-complete analytics event reports the first-completion flag backwards. A level's first finish is logged as a repeat, and replays are logged as first completions. First-time versus repeat completion stats are therefore inverted and need to come out right.

Right now MissionManager sends SendMissionCompleteEvent with the result of CheckIfItemIsUnlocked(LevelName), and only after that calls LevelFinished. Because the check runs before the level is recorded as finished, it returns false on the first completion and true on later ones. That is the reverse of what a "first time" argument should carry. The same pattern sits in BatmanStateManager's completion path, so both call sites need fixing, or the two sources will disagree.

The smallest correct fix is to negate the check at each call site and keep it ahead of LevelFinished. I don't want to move the analytics call after LevelFinished. That reorders persistence and reporting and still needs the negation anyway. Changing CheckIfItemIsUnlocked itself would probably affect its other callers, which still need a look. A test should finish a fresh level and assert the event carries true, then finish it again and assert it carries false.